Some code elsewhere refers to the puzzle difficulty modes by names that put the difficulty first and include the number. It also needs a typed way to pick the easy and medium digit sudoku modes. Neither exists in Option today. These names should resolve to the same values as the existing mode constants, so nothing that already uses those values changes behaviour.

Option defines game modes as int constants. The puzzle modes are MODE_PUZZLE_FACILE, MODE_PUZZLE_MOYEN and MODE_PUZZLE_DIFFICILE, numbered 18 to 20. The digit sudoku modes are MODE_SUDOKU_CHIFFRE_FACILE, MODE_SUDOKU_CHIFFRE_MOYEN and MODE_SUDOKU_CHIFFRE_DIFFICILE, numbered 27 to 29. Other callers probably expect the names in a different order, with the difficulty first and the number embedded, and some want an enum rather than raw ints for the sudoku choice. I still need to confirm who uses them. I don't want to renumber anything or duplicate the literals. So I alias the new puzzle names directly to the existing constants, which keeps the two sets of names from drifting apart.

The enum values come from the sudoku constants in the same way. It covers only the easy and medium sudoku modes, not the difficult one. A test should check that each alias equals its source constant, and that casting each enum member to int gives 27 and 28.